The string validation helper `IsNotNull` returns true when text is null or empty. That is the opposite of what its name says. The user/OU edit forms call it in `SaveButton_Click` to decide when to show "请输入…" messages. The behaviour is right but the code reads as if it validates backwards, which invites a wrong "fix". The check's name should say what it actually tests.

Today `IsNotNull` is an extension on string in the custom validation framework. It returns true exactly when `string.IsNullOrEmpty` does. A comment even admits the name reads backwards. In this form's `SaveButton_Click`, the login name, display name, password (only when `type==0`) and email checks each call it and, when it is true, set and show the required-field message. The behaviour is correct: an empty field gets the prompt. The name just says the opposite. I'd rather rename it to `IsNullOrEmpty` than invert its body, because inverting would force me to flip every condition that calls it and risk breaking validation. Renaming keeps every branch identical. The summary text should change from 不为空 to 为空, and the apologetic comment can go.

Since the old name disappears, every caller has to be updated in the same change. That includes this form and the OU form's `SortTextBox` and `LongNameTextBox` checks, whose comment also names the helper. I should probably search the project for any other uses. While I'm in that file, the range check parses twice with `Convert.ToDouble` after `TryParse`. Comparing `number` directly gives the same result. A test should confirm that null and "" return true, and that non-empty text, including whitespace-only, returns false.